When exporting to IFC, a steel column with an I section comes out as a plain box that matches its outline, and not as a solid swept from the I profile. The exported element should carry its real I shape, so other tools receive the true section geometry.

Inside IfcExport, an element with no prepared geometry has its geometry fetched through agi.Geometry with GeometryOptions(facets: false, makers: false). Only parts whose Solid has faces are kept. Those options ask for the coarse body, so for an I column the solid is just the bounding outline of the section, and that box is what gets written. The fix that keeps this small is to request the fine body at this single point by setting Fine = true on the options. I would rather do that than teach the exporter about section kinds, because the geometry layer probably already builds the I body. Prepared geometry passed in by the caller stays as it is. I still need to look at whether the fine body of simpler sections, such as circles and rectangles, comes out the same, and whether it always has faces. If it does not, the ownParts == 0 branch would change what gets written.

In the exchange test I will add an I column (width 0.2, depth 0.4, web 0.01, flange 0.015) next to the existing circular column, beam and footing. The test then checks that the export contains exactly one IFCISHAPEPROFILEDEF, and that exactly one IFCEXTRUDEDAREASOLID refers to it as its first argument.